When a player wins two campaign stages in a row without opening the Cards tab, only the most recent deck reward survives. The earlier unseen deck is lost. Unseen deck and costume rewards should add up across wins and stay pending until the player actually looks at them.

In MainMenu, each win merges the new reward with whatever is stored under NEW_DECK_PROGRESS or NEW_COSTUMES. It does that with JsonUtility.FromJson<List<DeckPreset>> and JsonUtility.ToJson(deckPresets). The existing comment already warns that JsonUtility cannot read a top-level list. ToJson on a bare list probably doesn't give back a usable array either, so the stored list comes back empty and the earlier reward disappears on the next merge. The fix is to wrap both lists in a small serializable class with costumes and decks fields. Both keys can share that one type, writing and reading the matching field, and the stale comment goes away. I'm keeping JsonUtility rather than bringing in another serializer, to stay consistent with the rest of the file. Whatever reads these keys on the Cards and costume screens still needs checking, because it probably parses the old list form and must switch to the wrapper.

The test should win stage 0, dismiss the popups and the deck GrantPopup, then win stage 1 and go home without opening the Cards tab. It should then assert that NEW_DECK_PROGRESS holds a "decks" array with two entries.